When a ranger earns crystals more than once and then logs out from the parents area, the logout test only checks one update of 7. It also reads the service's value right after reaching Login. It should check that both updates add up to 14 and that a spinner shows while the logout is under way.

Right now the test calls Ranger.Instance.UpdateCrystalsEarned(7, "game") once, presses NavHub and then ConfirmLogout, waits for Location to be "Login", and then asserts that service.Rangers[id]["crystals"] is exactly "7". That proves one update gets through. It does not prove that repeated updates add up before the logout flushes them. It also assumes the service value is already final when Login appears, which is probably a race if the save runs asynchronously.

I'll call the update twice so the expected total is "14". For the service value I'll use WaitFor instead of a single Assert.Equal. Then the check waits on the saved crystal value itself, not on how long the screen change takes. Right after pressing ConfirmLogout I'll assert that Gui("ConfirmSpinner").visible is true, so the pending logout shows visible feedback. The existing checks that IsSignedIn is false and that Ranger.Instance.id is empty stay at the end. The logout code probably needs a look to make sure it shows that spinner and sends the total of both updates.